When the insert that records the user's action fails, for example on a database error, the SQL connection on this page is never closed. It leaks until garbage collection and can drain the connection pool. The connection should always be released, whether the command succeeds or throws.

Right now myCommand1 opens its connection, runs ExecuteNonQuery with the @UserNo parameter taken from Session["SamUserNo"], and then calls Connection.Close. If ExecuteNonQuery throws, Close never runs and the connection stays open. A try/finally around the calls would fix that, but wrapping objSQLConn1 in a using block is shorter and matches how connections are normally handled: disposing closes the connection on any exit path. I'll leave the explicit Close inside the block. It does no harm, and it keeps the success path looking as it does now.

One assumption needs checking: that myCommand1.Connection really is objSQLConn1. If the command were built on some other connection object, disposing objSQLConn1 would not close the one that was opened. Once objSQLConn1 is disposed it can't be reused, so I also need to confirm nothing later in the method touches it. The exception itself still propagates, so error behavior stays the same. A test should force ExecuteNonQuery to fail and assert that the connection's State is Closed afterward.